In time-attack mode, killing two monsters at almost the same moment can leave the board short. This is most visible with the monster that appears after a spawn delay, which seems to be the boss. Sometimes it never comes back, or its spawn effect and sound play again at a different regen point. After any burst of kills, each dead monster should respawn exactly once, at one position, and the full set should be active again once the spawn delay has passed. Otherwise the time-attack round quietly loses enemies or doubles up effects.

When a monster dies in time-attack mode, the kill handler walks the first nine entries of listMonsters, or fewer if the list is shorter. For each entry that is not activeSelf, it calls RegenMonsterInTimeAttack. That ends in the RegenNextMonsterAtTimeAttackMode coroutine, which moves the monster's spawn point to the next regen position. If spawnEffectTime is negative, it shows the spawn effect and plays the sound, waits the absolute delay, and only then activates listMonsters[monstersTurn]. If the delay is positive, it activates the monster first, waits, and then shows the effect using listMonsters[monstersTurn] again.

There are two problems, and both come from the wait. First, during the negative-delay wait the monster is still inactive. A second kill in that window sees it as a dead entry and starts another regen coroutine for it. That moves its spawn point again and fires a second effect and sound. Second, after the yield the coroutine reads listMonsters[monstersTurn] again. A kill in between shifts the list's indices, so that slot can now hold a different object, or the wrong monster gets activated or decorated. The code before the first yield is unaffected because nothing can change the list before it runs.

To fix the stale index, I capture the GameObject at the start of the coroutine and use that reference for everything after the wait: SetActive in the delayed branch, and the effect and sound in the other branch. To fix the double regen, I keep a manager-level list of monsters that are waiting out their spawn delay. I add the monster just before the delayed wait and remove it just before activating it. The kill loop skips any inactive entry that is in that list. I key this by object, not by index, because indices are exactly what shifts. I could put a flag on EnemyObject instead, but "already scheduled to respawn" is a decision the manager makes, so the list keeps the fix inside this class. Only the negative-delay branch needs tracking. The positive branch activates immediately, so activeSelf already protects it.

One edge case is a coroutine that gets stopped or a monster that gets destroyed mid-wait. That would leave an entry in the pending list, and it might need clearing wherever the round or the monster list is reset. That still needs a look. I remove the entry before SetActive rather than after, so the monster is never both active and pending.

A test should start a time-attack round, walk a little so monsters are up, and kill two active ones in the same frame. It then waits longer than the spawn delay and asserts that the list has its expected count and that every monster is active. That covers the delayed boss coming back and nothing going missing because of shifted indices.